Three problems need fixing. First, the update check creates a web client and never releases it. Second, read and write availability is wrong: it is gated only on whether the restriction level is PreOp, not on the states in which access is actually allowed, so entries show the wrong rights. Third, Unicode strings lose every non-ASCII character, which comes out as garbage. Released resources, correct read/write rights, and faithful Unicode text all matter to users who rely on this output.

In the update check, a `WebClient` downloads the version text and splits it on whitespace into marker, version and link tokens, but the client is never disposed. I want to scope it in a `using` block, assign `latestData` inside, and keep the token loop after it unchanged. The download throwing still lands in the existing `try`, and the client is disposed either way.

For access rights, `hasRead` and `hasWrite` start from the basic `ReadWriteRight`: ReadWrite grants both, ReadOnly grants read, WriteOnly grants write. Then the result is narrowed by `read`/`write` only when `GetReadRestriction()` or `GetWriteRestriction()` is not PreOp. That keys the decision on one restriction level, not on which states the entry is actually limited to. The method already has `psimpl`, `simpl`, `impl` for reading and `psopp`, `sopp`, `iopp` for writing; their names are unclear, but they probably mark the state-dependent restrictions. Narrowing only when any of these is set ties availability to those states and not to a single enum comparison. A test should cover each ReadWriteRight value with all flags clear (basic right unchanged), and with one flag set and `read`/`write` false (right removed).

For strings, when `isUnicode` is set the bytes are already converted from `uniEncoding` to UTF-8, but are then decoded with `ASCIIEncoding`, which turns every non-ASCII byte into '?'. When `isUnicode` is set I want to decode with `Encoding.UTF8`, keeping ASCII for the other path so plain strings behave as before. The cut at the first zero character still applies afterwards. A test should check that a Unicode string with accented characters survives intact, and that "AB" followed by two zero bytes still yields "AB".